The main menu form's balance label is being renamed from the unclear name `ghp` to `lblsaldo`. The server-date control `ghh` is becoming `tooltglserver2` at the same time. Once that happens, every transaction handler in the `Frmtrx` and `Frmtrx1` partial classes that still writes the updated saldo to `menuutama.ghp` stops building. The wanted result is that after each transaction the shared balance display on `menuutama` still shows the saldo returned by the server. The user must see their current balance correctly, and the project must compile again.

In this part of `Frmtrx`, each transaction result handler does the same thing at the end. On success it copies `trx.saldo` into the local `eti` text box, then copies `eti.Text` into `My.dui.menuutama.ghp.Text` so the main menu shows the new balance. Some branches also invoke `update_pending` and clear `ers`. This happens in several nearly identical handlers. Now that the label on `menuutama` is named `lblsaldo`, every one of those `ghp` references has to point to the new name.

I am only changing the target of the assignment to `My.dui.menuutama.lblsaldo.Text`. The value still comes from `eti.Text`, and the order of the surrounding steps stays the same. The access path through `My.dui` stays as it is, even though other handlers reach the form through `My.Forms.menuutama`, `My.Forms.dui.menuutama` or plain `menuutama`. Making those paths consistent is a separate question, and it would risk changing which form instance gets updated. A rename should not change behaviour.

The same rename has to be made wherever `ghp` is still used, across all the `Frmtrx` and `Frmtrx1` partial files. That includes one file that writes it as `Ghp`; VB is case-insensitive, so that casing still refers to the same control. Handlers that write the server date through `ghh` have to move to `tooltglserver2`. A build catches any reference I miss. A test should check that after a successful transaction response, `menuutama.lblsaldo.Text` equals the saldo in the response and matches `eti` or `fig`. It should also check the server-date control where that field is set. Many of these assignments sit inside `Try` blocks with empty `Catch`, so a failure in them would not surface on its own.